When the saved-search list is loaded, the `@orgId` parameter value is written with an unneeded `object` cast before the null fallback. That makes the expression harder to read and its intent unclear. The wanted result is a plain expression that behaves the same.

The saved-search read passes `@docId` and `@orgId` into a `Dictionary<string, object>`. The `@orgId` value is `(object)userInfo.OrganizationId ?? -1`. The cast binds before `??`, so the nullable organization id is boxed first. A null nullable boxes to a null reference, which means the fallback to -1 still applies and the result is already correct. The cast adds nothing except an `object`-typed expression. It also invites a reader to wonder whether the precedence is what was meant.

I will drop the cast and let `userInfo.OrganizationId ?? -1` produce an `int`. The dictionary boxes it on insertion anyway. This only compiles if `OrganizationId` is a nullable value type, which the existing `??` suggests, but that is worth a quick check. A user with no organization must still get -1, so no organization's searches match. A user with an organization must get their id. A test should pin down both cases, plus the standard searches where `DocId` and `OrgId` are null.